When the template's field list is empty, the invoice detail merge builds a field string that begins with a stray comma. The request to the web service for detail rows then carries a malformed field list. Requests with an empty field list should ask for just InvoiceDetailID.

Right now strFields is left as it is if it already contains the text "InvoiceDetailID". Otherwise ",InvoiceDetailID" is appended so the merge can match rows on that key. When the template supplies no fields at all, strFields is an empty string and the result is ",InvoiceDetailID". That leading comma goes straight into WSSynCaller.GetOnePage as the field list, along with the page size of 1000000 and detailIDs. The service probably parses the list by splitting on commas, and a leading comma gives it an empty column name, so the empty-template case needs its own branch.

I'll keep the existing IndexOf check and add a nested conditional: an empty strFields becomes just "InvoiceDetailID", and anything else still gets the comma and the key appended. This is the smallest change and leaves every non-empty path exactly as it was. I'm checking only for an empty string, not null, because IndexOf would already throw on null before this point. A test should cover an empty field list, a list without the key, and a list that already contains it. It should confirm the string passed to GetOnePage has no leading comma and the key appears only once.